Under Mono, clicking a column header in the comparison grid does nothing, and row colours set after comparing do not show until something else repaints the grid. Header clicks should behave as on .NET, and the grid should show its row colours at once.

The test currently calls the form's dgv_CellMouseClick handler directly with row -1 and column 5. That passes even though, under Mono, a real header click never reaches that handler, because Mono raises only ColumnHeaderMouseClick for headers. I am wiring ColumnHeaderMouseClick to the same handler on the form. So the test should stop calling the handler and instead invoke the grid's protected OnColumnHeaderMouseClick with the same args. That goes through event dispatch and proves the subscription exists. After the call, the test still checks that the dcpng picture box is visible.

I am keeping the handler shared instead of writing a separate one, since it already handles row -1. On .NET both events may fire for one header click, so the handler probably runs twice. That still needs a look. Separately, the form invalidates dgv after setting row styles, and another test checks the painted colours.